A controller cannot tell when its measure mode differs from the unit's parent controller (controller number 0), so IsIncorrectMeasureMode is always false. Its ConnectionType is always Unknown, even though its commands go through the unit's connection. Controllers should report the mismatch and the unit's actual connection type. Reading the received wave or reference wave on an offline controller should succeed without sending commands.

Today HGController.IsIncorrectMeasureMode is a get-only property that nothing sets, and its comment admits the controller does not know its unit's parent, so it can never report a mismatch. ConnectionType is hard-wired to ConnectionTypes.Unknown, because commands go through the unit's communication and the controller has no connection of its own. The unit does know both facts, so the simplest path is to have HGUnit hand them down. I will give the controller a settable ParentController and compute the mismatch live from ParentController.Settings.MeasureMode compared with Settings.MeasureMode. That way a later settings change is picked up without a stored flag going stale. If there is no parent yet, the result is false.

ConnectionType becomes settable. HGUnit has to push it in three places: in AddController; where the unit's own ConnectionType is assigned, to all Children_; and when file versions are updated. In AddController I take the parent as the first child with ControllerNo == 0. Controllers are added in number order, so the parent itself is added first and finds itself, which gives no mismatch. Whether a controller can be added before number 0 still needs a look. Separately, ReadRecievedWave and ReadReferenceWave should return true early when !IsOnline, so offline controllers don't fail the read. Tests should cover a mode mismatch with the parent, the parent comparing equal to itself, ConnectionType following the unit after a reconnect, and offline wave reads returning true.